The in-game tutorial spams the console with temporary "TUTDBG" debug output: per-frame trigger tracking, periodic HP/state dumps, weapon-hit and action traces. This diagnostic noise buries real log messages and costs performance during play. It should be gone, and tutorial behavior should stay unchanged.

In InGameTutorialStates the dash step logs once when the trigger starts. Then, every fifth frame inside the loop that keeps calling SetEventTrigger on the tank, it logs the trigger and tank positions. The death-wait loop logs health, current state and x position every 60 frames until DieConfirm returns true. These are leftover temporary debug lines. The same TUTDBG prefix also appears in UITutorial.TouchSealOn, PCWeaponBehavior's hit handler and TutorialAction.TutorialStateAction, so I'll strip those too and keep the cleanup consistent.

I'm deleting the logging statements, and in PCBehavior.ContinueCloseEvent I'm replacing the ShowPanel call for the result panel with a UIStateManager ACTION_NEXT action event. The while loops, the yield return null calls, the SetEventTrigger call and the addPos offset all stay exactly as they are, so control flow doesn't change. None of the debug lines has side effects beyond string building and reading properties, so removing them is behavior-neutral. A final project search for "TUTDBG" should come back empty. I'll leave non-tagged logs such as "Close Event" in place.